The integration tests for the game's UI assert on raw localization keys appearing on screen, such as "tops.round", "unit_ninja", "caption_sound_off" and "caption_you_kill". Players should never see keys; they should see human-readable text. The tests need to check the localized strings a player would actually read: "Top players" for the top window, "Ninja", "Iron Man" and "Police" for skin names, "Sound off" for the settings switcher, and "You killed" for the kill informer. That way the tests catch cases where localization stops resolving.

Today these test methods drive the game through `player.Execute` commands like taps and waits. They then check `player.Screen()` for text entries on specific UI elements. The expected values are localization keys: the place informer caption expects "tops.round", the skin name fields in `WindowSkins` and `WindowSkinUnlocked` expect "unit_ninja", "unit_ironman" and "unit_police", the settings switcher expects "caption_sound_off", and the kill informer top text expects "caption_you_kill". An assertion like that passes only when the label shows the untranslated key. It would pass even if localization were broken entirely.

That is what the tests need to cover, so they should assert the resolved text. No other code file changes alongside this, so the screen text probably already resolves to translated strings in the test environment. If so, these assertions would be failing now, or the translation lookup is now expected to run in tests. Either way, the expectations should match what a player sees: "Top players", "Ninja", "Iron Man", "Police", "Sound off", "You killed".

One option is to look up the expected text through the localization system inside the test instead of hardcoding English. I prefer literal strings. They pin down the exact text and do not depend on the code under test. A broken lookup that returns the key would then fail the test instead of being echoed back in the expectation. The cost is that the tests assume the default language is English. I should check that the test setup fixes the language rather than picking it up from the machine's locale.

Only the keyed text assertions change. Assertions on dynamic values stay as they are, including the delta "3", the nick "Player_0", `lone.Nick`, the kill count "1" and the "$4.99" price. The button-state check "(disabled)" and the "lobby crowd: units.ninja x5" line are also untouched. That lobby line is a debug description using data identifiers, not a UI label, so it keeps the key form. The data lookups by id, such as "units.police", "longs.statuette.police" and "bools.settings.sound", are identifiers, not display text, and also stay.

There are a few edge cases. "Iron Man" has a space and capitals, unlike its key, so I need the exact string from the localization table. The skin-unlock sequence shows two `WindowSkinUnlocked` popups in order, Ninja then Police. Both now assert display names, so order still matters and the test still checks it. I should also confirm that no other assertion elsewhere in this file relies on a key being shown. For example, the settings test may check another switcher state that still uses a key.

After the update, each of these tests should pin down that the labeled element shows the translated phrase for its situation. The sound toggle turns off alongside `bools.settings.sound` becoming false. The kill informer reads "You killed" next to the victim's nick. The skins window names the selected skin by its display name. Because the expected strings are literal, any regression back to raw keys shows up as a test failure.